The main form's partial class does not build. Its pieces disagree on member names: menu-item handlers refer to items the declarations do not provide, and some fields and properties are declared more than once across the partial files. The two author-link menu items (the "how to write a novel" link and the Twitter link) should be declared once, under the names their click handlers expect, so that the form compiles and both links open their pages again.

In this declarations file, frmMain declares IxvoVikOnTwitterToolStripMenuItem and IxvoVikHowToWriteANovelToolStripMenuItem as Friend WithEvents fields. The click handlers elsewhere are being pointed at PrinomexLordeliaHowToWriteANovelToolStripMenuItem and PrinomexLordeliaOnTwitterToolStripMenuItem. The handler method names (SimonLordelia…_Click and IxvoVik…_Click) can stay as they are, because only the Handles target has to match a field. So I rename the how-to-write field here to PrinomexLordeliaHowToWriteANovelToolStripMenuItem. I drop the IxvoVik Twitter field outright rather than renaming it in place. I think the Twitter item's field belongs in another partial. That still needs a look, though: if nothing else declares PrinomexLordeliaOnTwitterToolStripMenuItem, the Handles clause will not resolve.

The same cleanup affects the other partials. CurrentScID, TabDisplayedScID, ShowingChID and CurrentFind were each declared in several files, so only one declaration of each can remain. cProject becomes WithEvents at its single declaration, and the old library namespaces move to LibSpacejock. The designer's InitializeComponent probably still instantiates and wires up the old field names, so it must be checked and renamed to match. The check that matters is a clean compile of frmMain. After that, clicking each of the two menu items should open its page.